Temp file names under Data_Dir\Temp are spelled with mixed case. The shared master scratch file appears as "mas_temp.tmp" here and "mas_Temp.Tmp" elsewhere, and other temp files end in ".Tmp". Use one consistent spelling so every reader and writer visibly names the same file.

In Form_Manual_Naisou, mas_Koumoku_path_temp is built as Data_Dir + "\Temp\mas_temp.tmp". The other modules that rebuild a file through the shared scratch file spell it "mas_Temp.Tmp". Windows ignores case in file names, so these all resolve to one file today. That is why several writers carry comments saying ".Tmp" and ".tmp" name the same file. It works, but it is fragile. A reader has to know the case rule to see that the names agree, and a search for the exact string misses some of the uses.

I'll standardise on "mas_Temp.tmp" here and on a lowercase ".tmp" extension in the other writers. Once the names match exactly, the comments that explain the case mismatch become obsolete and should go. No runtime behaviour changes on Windows. Any remaining ".Tmp" spellings, and the readers such as the Put and Get routines, still need a look to confirm they already use ".tmp". A test could assert that each writer's path string equals its reader's path string exactly, compared case-sensitively.